In the built test scene, every entity can be packed, because its prefab always marks itself packable. That is wrong: only entities whose type is flagged as unpackable in the entity table should offer packing. A dragon nest, for example, should not show the pack button, while a workshop should. The test scene needs to match the game's real rules so tests exercise the right behaviour.

The scene builder reads the entity table one tab-separated line at a time. For each real name it calls EntityPrefab, passing only whether column 7 is non-empty, which decides whether the entity has states. Inside, EntityControl.packable is set to true without condition. So every tapped entity shows a pack option, and tests cannot tell packable entities from fixed ones like dragon_nest. The table already holds the per-type answer in column 4, which probably means the type can be unpacked from inventory. A type that can be unpacked is one that can be packed back.

I'll read that column the same way the states column is read. It needs a length guard, cells.Length > 4, and a trimmed comparison against the exact text "TRUE". Short rows and blank cells then give false rather than throwing. I'll pass the result as a new packable parameter to EntityPrefab, assign it to control.packable, and update the doc comment. The other choice is a hardcoded list of names inside EntityPrefab, but that would drift from the table. The entity test should check that tapping dragon_nest shows no "image=pack" on screen and tapping workshop does, then go on to move and pack the workshop as before. Other tests that drag or unpack entities may need adjusting now that real behaviour applies.